In the documents walkthrough of the examples, the "D6 list by identificatie" step prints every returned document's title, joined by commas, but labels that output "first". This makes the output look like it shows only the first result, which misleads anyone reading it. The label should say what is actually printed: the titles (titel) of the listed documents.

The D6 step calls documents.List(identificatie), waits on Result, and builds a string from page.Count and a comma-joined projection of every entry's Titel in page.Results. It does not take just the first element. The label in front of that join is "first", which does not match. If the list contains more than one document, the output reads as if one title were shown while several appear. With an empty page it shows "first" followed by empty quotes. Both cases are confusing.

I could make the code match the label by taking only the first result. But the walkthrough is more useful when it shows every title returned for the identificatie, and the join already handles zero, one or many results. So I only rename the label to "titel", the Dutch field name used elsewhere in the steps. The count, the quoting and the join stay the same, and no other step changes. Nothing parses this text as far as I know, though any saved expected output for the walkthrough probably needs a look. A check on the step's output should confirm it begins with the count followed by titel and the quoted, comma-separated titles.